Building a top-down report from generator output has no test for what happens when a hit that passes the q-value cutoff names a data file the report never registered. We want that case to stop the load with an error that names the offending file, and we want the report file to be left with no result set stored from that run, rather than a half-written set. A test should pin this down so that a later change cannot quietly turn it into a partial load or an error that does not say which file is missing.

Today the only test for `ReportDatabaseCreator.CreateTopDownReport` builds everything inline. It creates a SQLite report through `SQLiteResultRepositoryFactory.Create`, registers one data file, run1.raw, with scan headers, and builds a single "Absolute mass" result set from three forward hits and seven decoys with scores from 1.0 to 3.0. It then runs the creator at a 0.01 cutoff and checks that only P10001-1 and P10002-1 come back as proteoforms. Every hit comes from the `Hit` helper, which hard-codes `DataFileName` to "run1.raw", so no test can express a hit from another file.

The case I want covered is a hit that passes the cutoff but belongs to a data file the report does not know. The creator probably has to look up the data file to store the hit and fails when it is absent. What matters to users is that the failure names the file and that nothing from the run is stored. I expect the creator already behaves this way, since only the test changes, but I still need to check what exception type it throws and whether its message includes the file name.

I do not want a second copy of the whole setup, so I will move it into a private `CreateReport(path, params IMinimalHit[] forwardHits)`. It keeps the factory, the run1.raw data file, the score type, the seven decoys and the creator call exactly as they are, and takes only the forward hits from the caller. The note that no hit names scans, so the file readers, averager and centroider are never reached, belongs on that helper because it holds for every caller. The existing test then passes its three hits and keeps its assertions. For `Hit`, I will add an optional `dataFileName` defaulting to "run1.raw". That keeps every current call and all the decoys unchanged, and only the new test overrides it.

The new test passes one forward hit, P10001-1 at score 60, from "other.raw". Since all decoys score 3.0 or less, that hit should sit at q-value 0 and clearly pass the 0.01 cutoff. So the failure it provokes comes from the data-file lookup and not from filtering. With this as the only forward hit, anything stored would have to come from the hit that should have stopped the load.

The test should pin down three things. First, the call throws: `Assert.Throws<Exception>` in xUnit requires the exact type, so if the creator throws something more specific the assertion has to name that type. Second, the message contains "other.raw". Third, after reopening the file with `SQLiteResultRepositoryFactory.Open`, `GetResultSets()` is empty. The reopen should work because the factory creates the file before the creator runs. I will dispose the repository in a using block, as the first test does.

One edge case is worth stating. If the creator writes the result set row before it meets the bad hit and does not roll back, the emptiness check fails. That is exactly the half-written report this test exists to catch, so a failure there points at the creator and not at the test. If it does fail, the creator's write needs to become all-or-nothing and not the assertion loosened.